In the hexagon game, a malformed expression makes the answer evaluator throw, which breaks the round. The evaluator should fail softly and treat the expression as no valid number. Separately, in accuracy mode, a wrong answer on the final question should not keep the correct streak alive into the result.

The evaluator rewrites "/" and "%" to XPath's div and mod. It then calls loNavigator.Evaluate on "number(...)" and casts the result straight to double. number() yields NaN when a string just isn't numeric. But text that isn't valid XPath, such as dangling operators or unbalanced parentheses, makes Evaluate throw. That exception escapes into game logic. I'll wrap the call in a try/catch and return double.NaN, which matches number()'s own failure value. NaN compares unequal to everything, so a broken expression can never match an answer. I'm changing the other game managers and the script manager the same way so all evaluators behave alike. A test should give an unparsable string and expect NaN, not an exception.

The second issue is in the answer handler. When currentQuestionID reaches sQuestions.data.questions.Count, it starts StartCalculateResult right away. In ACCURACY mode, a wrong final answer doesn't zero userCorrectCount first. I'll reset it there, only when !in_isCorrect and gameTypeID is ACCURACY, before the coroutine starts. How earlier wrong answers reset the count still needs a look to confirm they match.